The annotation line colour in the toolbar colour combo is not tied to each user's settings. When a different user or mode is loaded, the combo keeps its old selection, and a colour picked in the combo is not saved. Each user's chosen colour should persist and show when that user or mode is loaded.

Right now the constructor ties tsComboMagnification to the settings through an Updated handler on SelectedObjective, so loading settings moves that combo. tscomboColour has no such link. Its selection is never written to Current.Annotations.nAnnotateColorSelection, and it never reacts when that setting changes. So the colour probably comes only from whatever initial setup the form does, and switching users leaves a stale colour on screen. I'll follow the same pattern as the magnification combo. I'll subscribe to nAnnotateColorSelection.Updated and set SelectedIndex from it. I'll also handle SelectedIndexChanged so it writes the index back to the setting's Value.

There are two edge cases. First, Updated can fire before the combo is filled, so I only set the index when Items.Count is above zero. I should still check that a stored index can't fall outside the item count. Second, the two handlers may call each other in a loop. Setting the same index probably doesn't raise SelectedIndexChanged again, and whether assigning an equal Value fires Updated needs a look. A test should load two users with different colours, confirm the combo follows each one, and confirm a pick in the combo ends up in that user's settings.